The Android native data service does not answer some of the questions the shared screens and view models ask. These are: which employees and which locations have active assignments, which JobClocks sit at a given location, and which equipment types exist. Screens that ask any of these cannot run on the Android host. The service should answer all four from what the host already supplies. That way every screen can be created, bound and started against the host's data, even when that data is empty.

The service already maps native keytab data into Fabric objects, and it already exposes GetGuidsWithActiveAssignments. The keytab holders are the same employees that list gives. So GetEmployeesWithActiveAssignments can just return it, and I don't need a second native call. The native side has no location-assignment query. The JobClocks the host syncs through the JobClocksUpdater do carry serial, issued, location id and location name, and they are stored through IJobClockLocalDataProvider. I will read them back from there. The locations with active assignments are the distinct LocationIds. FetchJobClocksByLocation filters by location id and copies the fields into JobClockDetail.

The provider offers FindBySerialPrefixes but, as far as I can use it here, no "get all" method. Every serial starts with the empty string, so passing a single empty prefix reads everything. I'll write a comment on that, because it looks odd. I'll resolve the provider through Ioc.Container each time rather than caching it, since this service may be constructed before the container is ready. That needs the Fabric.Base import, plus the System usings for Linq and collections.

Equipment types have no native source at all. FetchAllEquipmentTypes should return an empty list and write an info line through LogHost so the gap is visible; it should not throw. Tests should start the app with a data service that answers empty, then create each screen by name. Each screen should inflate and resume without these calls failing. With no JobClocks synced, both JobClock-backed calls should return empty lists.